The camera property grid still uses the old, per-grid names for property status tags and validity-check modes, while the other property grids are moving to one shared vocabulary. The mismatch makes the camera node inconsistent with its siblings and probably keeps it from building against the shared enums. I want the camera grid to use the same status tags and validity-check modes as the other grids, so that all nodes tag their rows, react to edits and reset their status the same way. Behaviour the camera grid already has should stay as it is.

The camera grid builds one sub-category per camera, with an image index of 1, and a set of child rows for each: description, address, brightness, contrast, color, quality, staircase light, open gate and level. Every one of these rows is tagged PropertyStatusTags.None. OnPropertyChanged calls the base with ValidityCheckModes.Visual. When the new value differs from PreviousValue, it sets needsCommand only if the row's tag is PropertyStatusTags.IsTree. The validity method always reports valid. It calls nodeStatus.ResetAll() when the mode is ValidityCheckModes.Service and otherwise resets only the dependent flags.

The cause is a naming drift. The sibling grids now converge on OK, KO and Node for status tags and on Full for the mode that resets everything. The appliances grid goes from Inactive and KoValues to OK and KO. The language grid goes from Normal to OK, and from Real to Full. The portal grid goes from Default to OK. The univocal-identifier grid goes from Datum to OK and from InitialValidationForTreeCreation to Full. None, IsTree, Visual and Service are this file's own variants of the same concepts. They are probably no longer members of the shared enums, so this file has to follow the others.

The mapping is mostly mechanical. Every row is a plain data row, so None becomes OK. The tag compared against in OnPropertyChanged is the one that marks a row whose edit needs a command, and that is Node in the shared set, so IsTree becomes Node. The validity check's reset-everything branch keys on Full, as it does in the siblings, so Service becomes Full.

The Visual argument to base.OnPropertyChanged is the one case that is not plainly a rename. Nothing in this file suggests a Visual member survives in the shared set, so I pass Full. This has a consequence I need to verify. This node's validity method resets all statuses when it sees Full, so if the base forwards the mode, an edit here would clear every flag instead of only the dependent ones. The method always reports valid, so the risk is limited to status flags. Even so, I want to check what the base does with the mode before settling on Full. Keeping a separate, camera-only value would defeat the point of sharing the enums.

One edge case stays unchanged. Every camera row is tagged OK and none is tagged Node, so the needsCommand branch does not fire for these rows, just as None never matched IsTree before. The early exit when newValue equals PreviousValue is also unchanged. So is the masked-edit, trackbar and list setup, including the 0–100 min/max validators and the 15-position description mask. Elsewhere, any remaining references to the old tag or mode names in the project still need a sweep. That includes other grids not yet converted and whatever builds PropertyTag values from node status. In those places a comparison against an old name would fail to build instead of silently no longer matching.

A test should build the camera grid from a camera list and assert that the header and every child row carry the OK tag. It should also run the validity check with Full and confirm that ResetAll is used, and with any other mode confirm that only the dependent flags are reset. Finally, it should edit a row to a different value and confirm that needsCommand stays false for OK-tagged rows, and that re-committing an unchanged value reports no modification.